The harbour event names are out of step with the sailing ones. The quest-reward event is called RewardFromQuest and the money event is called UpdateCaptainCash, while the simulation side is gaining MoneyChanged. Both sides should use the same plain names for the same happenings.

The HarborEvent enum in HarborEventManager maps friendly names onto Slot values. Two of those names describe the handler instead of the happening: RewardFromQuest and UpdateCaptainCash. SimulationEventManager is getting its own names, MoneyChanged for Slot.ShowTopBar, so sea and harbour would end up naming the same idea in two different ways. I am renaming the two harbour members to QuestRewarded and MoneyChanged. Their underlying values stay as they are, still Slot.RewardFromQuest and Slot.UpdateCaptainCash. Listeners subscribed by slot therefore keep working, and nothing has to change on the Slot side.

Every caller that names these members must change in the same step, or the build breaks. The JobsGUIManager reward path and the DBUtils money path in the Harbor level are two such callers. Other references still need a search. Because the numeric values do not change, the current tests should pass as they are. The useful check is that a quest reward and a cash change in the harbour still fire their events.